The GPS track view has three faults. The time axis of the plotted data moves in whole seconds, so every point within the same second stacks on one X value and the plot looks stepped. If a log contains no accepted fixes, the map is still recentred using the untouched min/max bounds and ends up at a meaningless position. Saving the map as .jpg or .bmp still writes PNG data under that extension. The plot should show fractional seconds, the map should stay where it is when there is no track, and saved files should match their extension.

The time value comes from gpsDecoder.MilliSeconds, an unsigned integer. Dividing it by the integer 1000 truncates before the result is stored in a double, so 2500 ms becomes 2. Dividing by 1000.0 promotes the operation to floating point and keeps 2.5. That is the smallest fix, and it leaves the imperial/metric branches that follow unchanged.

The map centre is computed from latMin/latMax and lonMin/lonMax. When no fix was accepted these still hold double.MaxValue and double.MinValue, and the midpoint formula then produces nonsense. I could reset the bounds or use a default location, but both invent a position. Checking gpsPositions.Count > 0 reads more clearly, because that list is filled at the same point where fixes are accepted, so an empty list means the bounds were never narrowed. The zoom-to-fit call after it probably handles an empty route on its own terms. I still need to check what it does with no points.

MapCopyToFile calls Image.Save with only a file name, and that writes PNG whatever the extension. I will read the extension with Path.GetExtension, lower-case it, and map .jpg to Jpeg and .bmp to Bmp, with Png as the fallback for anything else. That keeps the old behaviour for .png and unknown extensions. .jpeg is not mapped, so it falls through to PNG. Whether the save dialog offers it still needs a look. The image from ToImage is disposable, so I will wrap it in a using block. Path needs System.IO, so I have to confirm that using directive is present.

Tests should cover these cases. 2500 ms should plot at 2.5. A log with no accepted fixes should leave Position unchanged. Saving as .jpg and .bmp should produce files whose headers match those formats, and an unknown extension should still produce PNG.